After the player dies and the save file is reloaded, per-scene progress such as which enemies are defeated is lost. The save stores it, but the reload drops it. Progress should survive a death and reload, and the death test should check this.

On death, ProgressManager reads the save file back with JsonUtility.FromJson. It then restores a few fields from the saved values: playtime, noteScenes, and timesDied plus one. JsonUtility cannot serialize a Dictionary, so sceneProgressDictionary comes back empty or null. The data probably persists only through the parallel arrays sceneProgressKeys and sceneProgressValues. As a result, lookups of scene progress after a death fail.

I will rebuild the dictionary from the two arrays right after deserializing, before the other fields are restored. I won't try to make the dictionary itself serializable, because the key/value arrays already exist for that purpose. The loop walks sceneProgressKeys and reads sceneProgressValues at the same index, so it depends on the two arrays having matching lengths. I still need to check that SaveGame writes them that way.

In the death test, I will call SaveScene with one enemy flagged true and then SaveGame before the player dies. After the GameOver load, I will assert that sceneProgressDictionary[""].enemies[0] is true. The "" key pins down whatever scene name SaveScene uses in the test rig.